The window base class is being renamed across the NGUI layer, and this toggle component still refers to the old type for its Window property and in OpenAfterClose. The code should use the renamed window type so the project compiles and the toggle keeps working with windows.

This toggle component exposes a Window property and has a one-shot OpenAfterClose listener, and both are typed as CALRELIAWindow. The window base type is being replaced by AJPWWindow in other files, so any reference to the old name stops compiling. Here it is a straight type swap. The behaviour stays as it is: OpenAfterClose still removes itself from window.OnCloseCompleteEvent and then checks whether Group is null or Group.ActiveToggle is this before it goes on. Why the names are odd is unclear. I only follow the rename.

The listener signature has to match the event's delegate type, so OnCloseCompleteEvent probably now carries AJPWWindow. If it doesn't, the RemoveListener call and any AddListener call elsewhere will fail to build. I still need to check where Window is assigned, probably in MStart, and any callers that pass or cast the window, so that nothing still expects CALRELIAWindow. The existing toggle-group tests should confirm that OpenAfterClose only opens when there is no group or this toggle is still active.